The hand-written protobuf serializers for our result and activity-type enums write each wire number as a literal wrapped in a redundant `(int)` cast. Examples are `WriteInt32((int) 4, dest)` in the replace-camp and reset-dungeon writers, and in the monster-card, enter-dungeon and activity-reward writers. The casts add noise to long switch tables that people have to audit against the protocol numbers, and style analyzers flag them. We want the casts gone across these serializers. The bytes on the wire must not change, the same enum members must map to the same numbers, and undefined values must still throw.

Each of these serializer methods writes field header 1 as a varint. It then switches over a RESULT (or ActivityType) value and calls `ProtoBuf.ProtoWriter.WriteInt32` with a literal for every named member. For example, PKS_ZC_RESET_DUNGEON_NUMBER.RESULT.NOT_ENOUGH_GOLD writes 4 and NOT_APPEND writes 7, and PKS_ZC_REPLACE_CAMP.RESULT.CAMP_NONE writes 3. Every literal is written as `(int) n`. The default branch calls `ThrowEnumException` with the value, so anything outside the named members is never written as a raw integer.

The cast does nothing. An integer literal such as 0 or 7 is already of type int in C#, so `(int) 7` and `7` compile to the same constant and bind to the same `WriteInt32(int, ProtoWriter)` overload. The only cost is readability. These tables exist so a reader can check each member against its fixed wire number, and the casts get in the way of that check. The comments already in the files say the numbers are fixed by the protocol and must not move between members, so anything that makes the tables easier to verify is worth doing.

I am choosing to strip the cast and keep the explicit switch. One alternative the code invites is replacing the switch with `WriteInt32((int)value, dest)`. That would be shorter, but it would drop the default branch, which is what stops an int cast into the enum from being sent. It would also quietly tie the wire numbers to the C# enum's backing values rather than to the protocol table. That mapping holds only as long as nobody renumbers the enum. Keeping the switch keeps both guarantees, and the edit stays purely cosmetic.

A few edge cases need care. The duplicate overloads matter: RESET_DUNGEON_NUMBER and RESET_DUNGEON_STAMINA each have a writer inside a message serializer and a separate static `Write(RESULT value, ProtoWriter dest)`. Both copies must be edited identically so the two paths stay in agreement. The literal values themselves must not change. This includes the PKS_ZC_ENTER_DUNGEON table, whose numbers run from 0 to 17 and whose nearby comment points out that FullRooms is 12 there but 4 in a separate family-dungeon enum. A careless bulk edit could renumber something, so I will compare the numbers before and after for each line. The `global::` prefix on `ProtoBuf.ProtoWriter` in some files also stays as it is.

The same pattern appears in the monster-card equip and reinforce writers, the enter-dungeon writer, and the activity-reward ActivityType writer, and I am cleaning those at the same time. Other generated serializers in the project probably use the same `(int)` form. I should search the whole serializer tree for `WriteInt32((int)` so the style ends up consistent rather than half converted. Reader-side code does not need to change, because nothing about the encoding changes.

A test should round-trip every named member of each affected enum and check that the encoded bytes match a fixed expected varint. For example, NOT_ENOUGH_GOLD should encode to 4 and ENOUGH to 7, and the values should decode back to the same members. A second test should cast an out-of-range integer into each enum and check that serialization still throws through `ThrowEnumException` rather than writing a number.